In MainWindow, the field that counts timer ticks since the text was last shown is called just `i`. That says nothing about its purpose, and the doc comment on the tick handler has to explain it. It should have a descriptive name so the hide countdown reads clearly. Behaviour must not change.

MainWindow keeps a private int `i`. `dt_Tick` runs every 500 ms. It hides the window once `i > 1` and otherwise increments `i`. `makeVisible` sets the label text, shows the window and resets `i` to 0, so repeated calls keep the window showing. The name `i` reads like a loop index. Its real role, counting ticks since the last show, only comes through in the summary comment and the comment in `makeVisible`. I'll rename it to `ticks`. That matches what the comment already describes, and I'll adjust the comment wording so it doesn't repeat itself.

This is a pure rename. The comparison `> 1`, the reset in `makeVisible` and the hide on the third tick all stay exactly as they are. The field is private, so other files shouldn't depend on it, though a quick search for stray references is worth doing. The public `a` property is also unclearly named, but I'll leave it alone for now. A test could check that after `makeVisible`, the window is still visible after two ticks and hidden after the third.